Every time the maps list view is refilled from a document, its small image list keeps the icons from earlier fills and gains another set. Repeated refreshes pile up stale images and use more memory. Each refill should leave only the icons for the current maps.

FillMaps clears lc.Items but leaves lc.SmallImageList alone. For each GeographicArea it appends an icon and points ImageIndex at the new entry. Calling it twice therefore doubles the image list, and the old icons are never referenced again. The doc comment even records that behaviour: it clears the items but not the image list. The fix is to clear SmallImageList.Images right after the items, before building the IconProviderArgs. The indices then start from zero each fill and stay in step with the new entries.

The method already assumes SmallImageList is non-null, since it reads ImageSize before the later null check, so clearing it there adds no new requirement. If another caller shares the same ImageList with other controls, clearing it would remove their icons too; that probably needs a look. I am updating the summary comment to match. A test should call FillMaps twice on the same document and check that the image count equals the item count, and that each ImageIndex is valid.